Building a series name throws a null reference exception when a timeseries has no GALTAVEX or no BELROBEX identifier block. The name should still be produced: a missing identifier should count as a blank mnemonic, so the existing fallback to the ZALVINOR identifier string applies.

Right now the name builder picks a variant through WhichMnemonicShouldBeUsed. It then passes timeseries.metadata.identifier.galtavex.mnemonic or belrobex.mnemonic into GetSeriesName. If the chosen identifier object is itself null, the dereference throws before GetSeriesName runs. So the comment's promise that a name is never blank fails in exactly the case where the identifier doesn't exist. The following result.IsBlank() branch handles the case where neither mnemonic exists, but it can't catch an absent identifier object.

The smallest fix is to guard each branch: pass the mnemonic when the identifier is non-null, otherwise pass null. GetSeriesName then sees the same thing as a blank mnemonic. I still need to confirm that GetSeriesName copes with a null mnemonic and returns something IsBlank treats as blank. I'll use an explicit null check rather than `?.`, probably to stay in step with the language level the rest of the file uses. I'm not guarding `metadata` or `identifier` themselves here, since those are a separate question. Tests should cover a series whose preferred identifier is null for each variant, and check that the result falls back to the ZALVINOR string instead of throwing.